A popup whose closing asks for every popup to close (for example a result popup that returns the player to the page underneath) breaks the popup stack. The closing-everything loop picks that same popup again and runs its close a second time. Closing should run exactly once per popup, even when it is requested again while already in progress. All other open popups should still close.

Today `CloseAll` loops while `IsExistOpen()` is true and each time yields `ClosePopup(GetTopTransition(), true)`. `ClosePopup` has no guard: it plays `popup.Close()` and then calls `CloseWithoutAnimation`. Suppose a popup's own close animation triggers `CloseAll`. That popup is still in `_showingPopups` while it animates, so it is still the top transition. It gets closed again, nested inside its first close, and the outer close then finishes against state that has already changed. A popup that asks for its own close twice hits the same problem. The new limit-break result view is probably the first to close this way.

I'll keep a `HashSet<PopupTransition>` of transitions whose close is in progress. `ClosePopup` returns early if `Add` fails, and removes the entry once the animation ends, before `CloseWithoutAnimation`.

`CloseAll` can no longer just ask for the top transition, because that may be the one already closing, which would make it loop or stall. Instead it takes the last entry in `_showingPopups` that is not in the set and re-queries after each close. I'm assuming the last entry matches what `GetTopTransition` returns; that still needs a check. The popup that is already closing is left to finish its own close.

A test should have a popup's close call `CloseAll` and check three things: `CloseWithoutAnimation` runs once for it, the popups beneath it all close, and the loop ends. A second test should call `ClosePopup` twice on one transition and check its close runs once.